The time field on the task form misbehaves when Windows uses a comma as the decimal separator, for example German settings. Typing "12.5" saves a different number than the user typed. A lone "." is not saved as zero. Opening a saved task with 2.5 hours shows "2,5" in the box, and that text does not round-trip cleanly when the task is saved again. The time box should always take a dot as the decimal mark, whatever the culture. Saved values should display with a dot. A blank field or a bare "." should save as 0. This matters so hours are recorded correctly for users outside dot-decimal locales.

Right now the time value is read and written with the thread's current culture. When a task is loaded for editing, the load code fills `txtTimeTaken` with `rdr["Time"].ToString()`, so under de-DE a stored 2.5 comes out as "2,5". On save, three places turn the text into a decimal with `Convert.ToDecimal` and no culture argument: the first insert path, the `UPDATE Task` path and the second insert path before `AddTask`. They only special-case an empty string. Under a comma culture, "12.5" is probably read with the dot as a group separator and becomes a much larger number. A lone "." is not empty, so it goes to `Convert.ToDecimal` and probably throws instead of saving as 0.

I want one fixed convention on both sides: the box always shows and accepts a '.' decimal mark. That means formatting the reader value with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parsing with `CultureInfo.InvariantCulture`. I could switch everything to the current culture consistently instead. But the existing behaviour people rely on, and the way time is typed, is dot-based. A fixed invariant format also keeps display and parse in step whatever the machine is set to.

For parsing I use `decimal.TryParse` with `NumberStyles.AllowDecimalPoint` rather than `Convert.ToDecimal` with the invariant culture. The latter would still throw on ".", and it would need the separate empty check. With TryParse, blank and "." both fail and fall back to 0, which gives the wanted rule in one expression. The narrow style allows only digits and a point, so a sign, a thousands separator or a comma will not parse. Such input now silently saves as 0 rather than raising an error. Whether the box already filters keystrokes so that cannot happen still needs a look. The text is trimmed before parsing, so surrounding spaces are not an issue.

The same expression has to go into all three save sites, or one path keeps the old culture-dependent parse. Each one declares its own `out var time`. I should check that nothing else in those methods already uses the name `time`. `System.Globalization` needs importing for `CultureInfo` and `NumberStyles`. I am also replacing the comment that says `Convert.ToDecimal` parses with the current culture, since it will no longer be true.

A test should set the thread culture to de-DE against a database holding a saved task with time 2.5. It should then save a new task with "." and another with "12.5", and open the existing task for editing. It should assert that the box reads "2.5" and that re-saving keeps it. The stored time column should end up as 2.5, 0 and 12.5. The culture should be reset to invariant before reading rows back.